The private value type inside AdjoiningCleanup is called `SectionPoint2`. The name says nothing about what the type holds, and the trailing "2" suggests a throwaway copy of some other type. It holds a point, the target section number, and a label text for an adjoining section. Anyone reading the cleanup code has to dig through its uses to work out what it stands for. I want it to have a descriptive name that states its role. Behavior must not change.

Right now `SectionPoint2` is a readonly struct nested in `AdjoiningCleanup`. It has three fields: a `ScPoint` position, an int `sectionNumber` and a string `debugInfo`. It implements `IEquatable` by hand. `Equals` compares all three fields, `==` and `!=` delegate to `Equals`, and `GetHashCode` combines the three fields using the -1521134295 multiplier. The collection code in the `Subdivision` namespace builds a `List<SectionPoint2>`. It deduplicates entries on a key in a case-insensitive `HashSet<string>`. For each new key it constructs an entry from `selfPoint`, `targetSectionNumber` and either the adjoining text or a cached fallback string when that text is blank. So each value is really a label anchor for an adjoining section, and the numbered name hides that.

I am going with a plain rename, not a restructure. Merging it with some other section-point type or turning it into a record would change equality semantics or layout for no gain. The name `AdjoiningSectionLabelPoint` says what the type is for and where it belongs. Every occurrence has to change together: the declaration, the constructor, both operator signatures, both `Equals` overloads, the `List<>` element type and the `new` expression at the call site. The struct is private to the class, so nothing outside it should break. Still, I should grep the project for any remaining `SectionPoint2` references, in case another partial file of `AdjoiningCleanup` uses it.

Fields, hashing and equality stay exactly as they are. That means deduplication and the output order of the collected points are unaffected. No new test is needed beyond a successful build and the existing adjoining-cleanup tests still passing.